TargetMover has naming problems that make it harder to read and maintain. The per-frame rotation method is misspelled as UpdateRotatation. The flat offset vector is called distFrom3d, which suggests a scalar distance rather than a direction-bearing vector. A local variable is named Perc in PascalCase. The rotation update also goes through a throwaway temporary and has messy indentation. I want these names to say what they hold and follow normal C# conventions. Runtime behaviour must stay exactly the same. This is part of a wider naming and cleanup pass across the scripts.

Right now the minimum-distance check projects originToDest onto the plane perpendicular to origin.up and stores it as distFrom3d. It takes the magnitude as the distance. When the cushion is positive, it adds distFrom3d.normalized times the cushion to value. The name is misleading on two counts: the variable is a vector, not a distance, and it is the flat projection, not the 3D offset. I'm renaming it flatOffset, which matches the comment saying that distance ignores height along origin.up. The normalize-and-scale logic is unchanged, and so is the zero-length case, where the direction is zero and there is no push.

UpdateRotatation is a typo. I'm renaming it to UpdateRotation and updating the only call site in this file, in Update. Because it is a private method with no access modifier, other scripts probably cannot call it directly. Unity may still find it by name, though, so I still need to check for SendMessage, Invoke or string-based calls elsewhere in the project. Inside the method, the temporary quatTimedOrientation gets assigned straight to origin.rotation. I'm collapsing that into a single assignment of Quaternion.RotateTowards with the same arguments, so it is still capped at SPEED_ROTATE * Time.deltaTime. In the glide block, Perc becomes progress. It stays Mathf.Clamp01(timer / JOURNEY_TIME) and stays the lerp factor from the current position toward endPos.

I'm deliberately not changing the logic. That means I'm leaving the lerp-from-current-position easing, the timer reset on losing aim, and the height MoveTowards alone. This keeps the change a pure rename and cleanup. Nothing observable should change, so any existing play-mode checks of push-out distance, rotation rate and glide arrival should pass as they do now. The main things to confirm are that the project compiles and that no string references to the old method name remain.